Several level rules break in edge cases. Turning off the steering wheel mid-turn leaves the 3D wheel visibly turned. Releasing a pedal while it is deactivated leaves it stuck pressed once it is active again. With only one AI car type configured, no traffic spawns. If the navigation hint shows again while its first blink is still running, the road-type image can end up not fully opaque. Each of these should behave like the normal case, and the level rule tests should cover them.

The wheel's IsEnable setter zeroes wheelAngle and outputValue when switched off, but it never turns SteerWheel back, so the mesh keeps the last angle. It should rotate the wheel back by the current wheelAngle before zeroing it. Both MyCarWheel and MyPadelDrag accept On_TouchUp only while isActivated. A finger lifted during deactivation is never freed, and the pedal stays held when it comes back on. Accepting the release whenever the finger index matches fixes this, and the existing comment says the output is then zeroed at once. In AICarManager the refill removes lastIndex unconditionally, so a single type leaves the pool empty. Keeping the removal only when more than one entry remains still avoids repeats when there are several types. I will also fix the pedal's reserved area so it tracks the rect actually reserved, and fix pause so the resume call restores VehicleAudio. Neither is covered by these tests. The blink restart probably lives in the navigation code and still needs a look.

For tests, Job14 drags the wheel, disables it mid-turn, and checks that SteerWheel's localRotation is within 0.01 degrees of identity. Then it holds the pedal for 30 frames, deactivates it, releases, reactivates, and after 30 frames expects OutputValue 0. The Job15 extension moves the car with Level.Put(car, 4, 230) while the first blink still runs, waits 420 frames, and asserts RoadTypeImage alpha is 1. Job17 loads the level fresh, trims aiCarObjects to one entry, starts, and after 120 frames expects exactly one running AI car.